This project no longer builds against the current GalriRel library. In that library, the scan-type enum that the Agilent MassHunter reader passes to SampleIndex is called ScanType, not ScanTypeId. As a result, the SIM ion lookup, the MRM/SIM tree walk and the SIM flag on cached series all fail to compile. Update the reader to the library's current naming so that MRM and SIM data are read from MassHunter samples exactly as they are today.

The reader passes a GalriRel scan-type value into every SampleIndex query it makes except MrmTransitions. That covers IonsOfInterest for SIM ions, Has to test for MRM and SIM data, and Polarities and Masses to list SIM channels. It also compares raw.ScanType against the SIM value when setting IsSim on each CachedSeries. All of these refer to the enum as ScanTypeId. In GalriRel the enum is now named ScanType, so each of those references breaks, and it has to be fixed at every call site.

I am only renaming, so the logic stays the same. The Sim and Mrm members keep their names, and the flow around them does not change. The try/catch around IonsOfInterest still ends iteration on an exception, and it still yields nothing for a null or empty array. The polarity and mass loops still pass 0d and skip non-positive masses before calling TryExtract. I could add a using alias that maps ScanTypeId to the new name, but that would keep a name the library has dropped. It is clearer to use ScanType directly, both with and without the GalriRel prefix. The file mixes the two forms already. One thing to check is that the member named ScanType on the raw series does not get mixed up with the enum type. Writing GalriRel.ScanType.Sim there makes it clear which one is meant.

Other files that still use ScanTypeId probably need the same rename, and a search of the solution should find them. A test should open a sample that has MRM and SIM data and confirm two things: the number of extracted series does not change, and IsSim is true only for the SIM series.